The wildcard letter pairs go by the abbreviation WCLetters everywhere. That covers the public field on the board class, the static in the game logic, and the parameter and accesses in the board display code. Other names nearby are spelled out in full, such as wildCardSlot1 and checkWildCardSpelling. Someone reading WCLetters has to guess what "WC" means. The spelling check also uses the single letters i and j for the two letters of each pair, and i is the name of a loop counter elsewhere in the same code. I want these renamed to descriptive names across all the affected files, with no change in behaviour.

Right now a board keeps a public string WCLetters. The game logic has a static of the same name. It fills that static with every letter pair from AA to ZZ and then narrows it in the wildcard spelling check, so that only pairs spelling a dictionary word remain. For each pair, the first letter replaces '?' and the second replaces '#'. In the display file, displayBoard passes the board's WCLetters into drawGameBoard. drawGameBoard shows WCLetters[0] on '?' cells and WCLetters[1] on '#' cells, but only for rows above diceRow - 1. The scoring path reads the same two indices and gives the letter a score of 0. Nothing is broken. The cost is readability, because "WC" is not obvious and sits next to fully spelled names like wildCardSlot1.

I'll rename to wildCardLetters, which matches the existing wildCard prefix. I considered a shorter name such as wcPairs, but that keeps the abbreviation problem. I also considered turning the data into a pair structure, but that would change types at every call site and go beyond a rename. Inside the spelling loop, the chars i and j that are read from the pair become letter1 and letter2. In C#, declaring a local i inside a method that also uses i as a loop counter is fragile at best, and the new names say which slot each letter fills.

The rename has to land everywhere at once, because the field is public and it is read across files. That means the board class field, the game logic static and its comments, the drawGameBoard parameter and its XML doc tag, the displayBoard call, and the two accesses in the scoring code. The index semantics stay exactly as they are: [0] goes with '?' and [1] goes with '#'. The existing comments that explain this pairing, and the fact that the static is not reset between words, need their identifier references updated so they stay accurate. If anything else serializes the field by name, such as saved games, that probably needs a look, because the field name changes.

Testing should confirm the behaviour is identical. One case is a word with a single wildcard, where the cached checkedWord result gets reused. Another is a word with both wildcards. The '?' and '#' cells on the board should show the first surviving pair, and the wildcard letters should still score 0. The code must also still compile cleanly after the rename.